When the registry gives a Synapse install path that does not name a file that can be started, ticking the box currently throws while the companion software is being launched. That error should be swallowed, the launch skipped, and OpenAnne should still run, just as when the path is missing.

Right now GetSynapseInstallPath returns an empty string when the key or value is missing or the read fails, and in that case the launch is skipped. Any non-empty path goes straight into Process.Start with UseShellExecute set to false, so the path has to name an executable directly. A stale registry entry, a deleted install, or a path that points at a non-executable makes Start throw a Win32Exception. That exception escapes the handler before OpenAnne is reached, so OpenAnne never runs, even though the comment says it runs whenever the box is ticked.

I'll wrap only the Start call and catch Win32Exception, treating it like the empty-path case. I won't check File.Exists first, because a file that exists can still fail to start. I also won't catch everything, so unrelated errors still surface. The comment needs to mention the new skip case. A test should use a bogus path and confirm no exception escapes and OpenAnne still runs.